Every view model reads the selected cruise by repeating the same preferences lookup, with the "SelectedCruiseID" key string copied into each one. This is error-prone and makes it hard to change how the current cruise is stored. The current cruise ID should come from one shared place that all view models use.

In this view model, Load queries Stratum by cruise and stratum code. It reads the cruise ID with Preferences.Get("SelectedCruiseID", (string)null), which is why the file imports Xamarin.Essentials. The same expression is repeated across many view models: inline in query arguments, in an Args property, in a private static CruiseID property, and assigned to a _cruiseID field. One typo in the key in any of them would silently pass null and match no rows. I'll put a protected static read-only property on ViewModelBase that wraps the preferences call, since every view model already derives from it.

Here I only swap the inline call for CurrentCruiseID and drop the now-unused Xamarin.Essentials using. TreeFieldSetupViewModel.Load and LogFieldSetupViewModel.Load still receive the same parameters. A sibling class keeps its own private CruiseID, which can just forward to the base property, so its call sites don't change. The behaviour stays the same: it reads on each access and returns null when the key is unset. A test should check that Load still picks the stratum for the stored cruise ID.